Every call to APlayer.Encrypt picks the value it protects with a bare number: 0 for power, 1 for coin, 2 for diamond, 3 for level and 4 for experience. These numbers appear in player loading, the level-up logic, rewards, boss payouts and the strengthening shop, and the only key to them is a comment in the rewards code. It is easy to pass the wrong number and damage another value's encrypted copy. Each call site should name the value it means, with runtime behaviour left exactly as it is.

Right now nearly every APlayer.Encrypt call is followed by an assignment to the plain field, and the second argument is a literal. Matching those pairs gives 0 for Power, 1 for Coin, 2 for Diamond, 3 for an insect's Level and 4 for its Experience. In GameInfo the login parsing encrypts Coin, Diamond and Power. Level and Experience are only encrypted when the insect is Active or APlayer.isSaveMDNum is set. Nothing checks that the number fits the field next to it, so a wrong digit would compile and run without complaint.

I plan to give APlayer named integer constants, POWER_ID, COIN_ID, DIAMOND_ID, LEVEL_ID and EXP_ID, each set to the literal it replaces. I prefer this to an enum because Encrypt's parameter is probably a plain int. Constants keep its signature and every caller compiling unchanged, while an enum would mean changing the method or adding casts. The values must stay exactly 0 through 4. Otherwise the existing slots get mixed up.

Callers outside the Assets.InsectsWarGame namespace, such as SeniorRewards and StrengtheningController, already write the fully qualified APlayer name, so they should use the constants the same way. There are more call sites beyond GameInfo, so I still need to search the project for any remaining Encrypt call that takes a literal. The comment in SeniorRewards that lists the numbers can stay, but it should agree with the constants. A test should check that each constant equals its old number, and that loading a player through GameInfo stores the same values in the same slots as before.